Several methods in this form and in the shared helper class carry leftover clutter that makes them harder to read. Locals are declared with a throwaway initial value and then immediately overwritten, values are stored in a temporary only to be returned on the next line, and strings are converted to strings again. The code touched is the note check/uncheck handling, the date splitter `tarihBol`, the combo box filler and `getSQLDate`. I want these tidied so each method says plainly what it does. Behaviour must stay exactly the same: the same SQL text, the same date arrays and the same combo values.

Today the checked-note branch declares `sql` as an empty string and assigns the real UPDATE a couple of lines later. The unchecked branch declares `semi_list` at the top of the try block but only fills it deep inside the `Rows.Count > 0` block. It also calls `ToArray()` before `string.Join`. `tarihBol` builds an empty `alanlar` array just to hold a split result it reads once, and it stashes the int array in `iTarih` before returning it. In the helper, `getSQLDate` does the same null-then-assign-then-return dance. The combo filler calls `ToString()` on `values_arr` elements, which are probably already strings.

Nothing here is broken. The dead initialisations simply hide where each value really comes from. I'll move each declaration to its first real assignment, narrowing `semi_list` to the block that uses it, and return expressions directly. I considered leaving the `ToArray()` for older framework targets. The `IEnumerable<string>` overload of `string.Join` needs .NET 4 or later, so I still need to confirm the project's target framework before dropping it. For `values_arr` I need to check its declared element type. If it isn't `string[]`, removing `ToString()` could change which `MySqlDataReader` indexer is chosen, or fail to compile.

Edge cases are few. `tarih.Split(' ')[0]` gives the same first segment the old `alanlar[0]` did, and inputs without a space skip that path as before. A malformed date still throws from the index or `Convert.ToInt32` just as now. A test should pin `tarihBol` on both "gg.aa.yyyy" and "gg.aa.yyyy ss:dd:ss" inputs, returning year, month and day in that order. It should check that `getSQLDate` yields "yyyy-aa-gg" for both forms. It should also check that the generated UPDATE strings for appending and for rebuilding the note list are byte-for-byte identical to the current ones.